The menu tests keep their own private copy of the helper that finds a free loopback port, and it duplicates the one already in the map-play test helper. I want a single shared implementation so both suites pick ports the same way and fixes only need making once.

In MenuTests, NewBackend starts a StandInServer on two ports taken from a private static FreePort. That helper opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from its LocalEndpoint, stops the listener and returns the port. MapPlay carries a private FreePort that appears to do the same thing, though I should still confirm its remaining body matches. Making MapPlay's copy public and calling MapPlay.FreePort() from NewBackend removes the duplicate. It also lets me drop the System.Net and System.Net.Sockets usings here, as long as nothing else in the file uses them.

I could have moved the helper into a new shared utility class instead. But MapPlay already exists and is already a test helper, so exposing its method is the smaller change. Behaviour stays the same either way. Each call may still return a port that something else grabs before the server binds it, and the two calls could in principle return the same port. A test only needs to show that the menu tests still start the backend and reach the main menu.